When a hit drops the boss from high health straight to zero or below, the game still plays the new-phase sound, flashes the health bar and starts the next phase, even though the boss is dead. A killing blow should end the fight cleanly, with no phase transition.

In Boss.checkNewPhase, the P1 branch fires whenever health falls below 66% of startHealth, and the P2 branch whenever it falls below 33%. Neither branch checks whether the boss is still alive. A large hit that takes health to zero or below therefore passes the threshold test, plays boss_newphase, sets the new phase and calls GUIManager.i.flashHealthBar plus activatePhase2 (or the phase-3 counterpart) on a boss that has just died. My fix adds a "health > 0" condition to both branches, so a lethal hit falls through and no phase logic runs. I prefer this to reordering the calls so death is handled first, because I can do it inside this method. Whoever calls checkNewPhase still needs a look, to confirm that death handling there runs regardless of which phase is current.

Health at exactly zero counts as dead under this condition, and that matches the strict greater-than. A test should deal P1 damage that lands at zero or below and check that the phase stays P1 and no sound plays. It should also check that a non-lethal hit below 66% still moves the boss to P2.